The screens in the DZCSettings and SWDParameters areas all report caught exceptions through `MainWindow.logFile.AddToXMLIfException`. Each call first converts the current model (`MainWindow.modelNum`) to a plain integer. The exception logger should now take the model exactly as the main window holds it, so every screen's logging calls need to pass it unchanged. The calls must still compile, and a logged failure must still record the same model, screen label, message and timestamp. Otherwise a swallowed error in Save, Cancel or the mouse handlers could go unrecorded or carry the wrong model.

Each catch block in this reverse-operation screen calls `MainWindow.logFile.AddToXMLIfException` with `(int)MainWindow.modelNum` and four further arguments. Those are a label such as "Save_Click - ReverseOperationScreen", a single space, `ex.Message`, and `System.DateTime.Now.ToString()`. Every handler follows this pattern: the constructor, `ReverseOperation_Click`, `Cancel_Click`, `Save_Click` and the two mouse-enter and mouse-leave handlers. The exception is logged and swallowed in each case, so this log entry is the only trace a failure leaves.

The integer cast is the part that no longer fits. The logging entry point is probably being changed to accept the model value in the type `modelNum` already has. If so, a forced conversion to `int` at every caller is at best redundant and at worst fails to compile. I still need to check the logger's current signature and the declared type of `modelNum` to confirm which it is. I could keep the casts and add an integer overload to the logger instead. That would leave two ways to log the same thing and scatter the conversion across dozens of screens. Passing `MainWindow.modelNum` straight through keeps one path and lets the logger decide how to write the model into the XML.

The edit itself is the same in every call: drop the cast and leave every other argument exactly as it is. The labels, the blank second argument, the message and the timestamp format all stay untouched. This has to happen at every caller, not just this file. The SWDParameters screens and the produced-signals screen in DZCSettings use the identical pattern. Any remaining call that still casts should probably be found by building after the logger changes. One edge case needs care. If `modelNum` can hold a value outside its named set, the logger should still record something meaningful rather than throw from inside a catch block, because an exception there would escape the handler.

A test should force an exception in one of these handlers, for example `Save_Click`. It should then check that the log gains one entry carrying the current model, the handler label, the exception message and a timestamp. It should also check that the model written matches what was recorded before for the same model number, so existing log readers are unaffected. A clean build across all screens is the other check, because it shows no caller still passes an `int`.